When an enemy is attached to the ship in FisherGuy, the code makes a separate component lookup for a RectTransform it already holds. This makes the landing setup harder to read. The code should be simpler, and how enemies look and land must not change.

After `enemy.SetParent(ship)`, the code fetches `enemy.GetComponent<RectTransform>()` into a local `et`. It uses `et` to set a bottom-center pivot and to lower `anchoredPosition.y` by `sizeDelta.y`, so the sprite stays put while its feet become the anchor. The rest of the method already treats `enemy` as a RectTransform: it calls `DOJumpAnchorPos` on it directly. The lookup therefore probably returns the same object, and the alias only adds noise and a wasted call. I will drop the local and set `pivot` and `anchoredPosition` on `enemy` itself. This fits the same cleanup in other scripts, where single-use temporaries are being inlined.

Behaviour should not change. The pivot and the compensating y shift still happen before the jump, in the same order, so the sprite's on-screen position is preserved. A check should pin down that the enemy does not visibly jump when re-pivoted. Normal enemies should still land at the same target through `onLanded`, and the boss branch should still behave as before.